When the recipients control is marked required, choosing recipients in the picker does not satisfy it: the form is still rejected on the server as if the field were empty, and the chosen names do not survive a postback. The required check should pass once recipients are picked. The names should persist across postbacks, and clear when recipients are reset on postback.

The recipients text box is made read-only through the TextBox ReadOnly property. ASP.NET then ignores the posted value for that box, so whatever names the picker writes into it on the client never reach the server's Text. The RequiredFieldValidator checks that text box, so server-side validation sees an empty value and fails even after a real selection. Setting the HTML readonly attribute instead keeps the box non-editable for the user while letting the posted value load. Because the box now carries posted text, the ResetRecipientsOnPostback branch has to clear recipientsTextBox.Text as well as recipientsHidden. Otherwise the old names stay visible, or count toward validation, after a reset.

The validator also has to exist before the page validates on postback. Creating it later in the lifecycle is probably too late to take part in server validation, so I call SetupValidation from OnLoad. That method may still be reached from another point, so it now creates the validator only when Required is set and recipientsRequired is still null. This avoids adding a duplicate. A test should check three cases on a required control. A postback with picked names passes Page.IsValid. An empty one fails. A reset clears both the hidden field and the text box.